The new-high-score hint menu's Update checks whether the confirm-quit dialog is open, but stores the result in misleadingly named locals (`m_HConfirmQuitMenu` uses a member-style prefix, `mouseDown` holds no mouse state). Rename them so the logic reads as what it checks, with behaviour unchanged.

In Update, KSPHintMenu_NewHighScore asks KMenuMgr for the GameMenu.HConfirmQuit menu and sets a boolean to false when that menu exists and its gameObject is active. Only when that boolean is still true, and KPlayerCharMgr reports the player model inactive, does it reactivate the model and reposition it. The boolean is called mouseDown, yet it is true exactly when the quit dialog is not showing, and the menu reference carries an "m_" prefix even though it is a local. I'll rename them to confirmQuitMenu and quitMenuHidden. That keeps the same true-by-default structure and the same null and activeSelf check, so nothing about the conditions changes.

The same pattern sits in KSPHintMenu_AwardChest, where the flag is combined with Input.GetMouseButtonDown(0), so I'll rename it there too for consistency. This is a pure rename. Any test should only confirm that the model is still reactivated when the quit menu is absent or inactive, and not when it is active.